FlyScore, the method on the per-seat operation components that shows the floating score, now needs a second argument. This settlement code still calls it with only the score delta, so it no longer compiles against that signature. The four seats (self, left, right, opposite) should keep showing the same flying score as before, and the project needs to build again.

At settlement, each player entry is matched against mySeatId, leftSeatId, rightSeatId and oppositeSeatId from the TALVARIOManager singleton. The code then calls FlyScore(deltaScore) on the matching opera component and starts ResetPlayerTCoinCoroutine with finalScore. Only our own seat passes true as the second coroutine argument. FlyScore now takes a second argument, so these one-argument calls break. The other game views (the GDY and GDY_XL settlement code) are getting the same treatment, with 0 passed as the new trailing argument. I'll do the same here for consistency. Passing 0 probably keeps the earlier behaviour, but I still need to check what that parameter means in FlyScore and confirm 0 is its neutral value.

I'm not making the parameter optional with a default. The other callers already pass it explicitly, so matching them is simpler. Everything else in this block stays as it is: deltaScore, the coroutine calls and their true/false flag. A test should settle a four-seat game and check that every seat shows its delta with the old appearance and that the coin totals update. Any other FlyScore callers in the project need the same fix.